Ending a single-player match goes wrong in a few ways. A lost match still goes through the best-time logic, so it can record and show a "best time" for a run the player did not win. When the current mission has no follow-up, even a loss shows the "New content unlocked!" message instead of the normal end screen. Separately, collectible spawning hangs on a map with a single spawn point: after the first spawn it keeps retrying forever. A loss should record nothing and unlock nothing, and one-point maps should keep spawning.

The end-of-match code decides between the unlocked message and the win screen only by checking whether MissionHandler.m_nextMissionID is empty, so a loss on the last mission is treated as an unlock. The best-time switch on ConnectMenuSP.instance.gameMode then runs for every outcome, so a failed "SpKill a number of zombies" run can probably write a best time to PlayerPrefs. The fix is to gate both on wonGame. The unlocked message needs wonGame and an empty next mission. For the best time, I put the whole switch under a win check rather than adding a check in each case. When the switch does not run, bestTime stays at 0, and the zero check that hides the best-time line already covers that. I update that comment to mention a lost match alongside "SpTime" and unlisted modes.

The spawn coroutine loops while the chosen point is occupied or equals lastSpawnPoint. With only one point in collectibleObjectsSpawnPoints, the index is always 0. Once lastSpawnPoint is 0, the loop can never exit. It yields each try, so it does not freeze the game, but no more collectibles ever appear. I allow a repeat only when the array has just one entry. I keep the occupancy check, so with one point the loop still waits for the existing object to clear. That seems right. An empty array still breaks the random pick and the indexing, as the existing comment warns. I leave that alone.

A test should end a kill-count match with EndGame(false). It should then assert that no best-time key exists in PlayerPrefs, that no bestTimeText is shown, and that "New content unlocked!" does not appear. The save-loading and quality-setting fixes elsewhere are related cleanups and get their own tests. This file only needs the outcome gating and the spawn-loop condition.